The COM server pool's `Servers` collection is guarded by `serverLoadLock` when servers are written, but it is still cleared and read without that lock. A request can then race a load or unload and see the collection half-changed. Every access to `Servers` should be synchronized.

Right now the writes into `Servers` go through `serverLoadLock`, but three places touch the collection bare. One is the `Servers.Clear()` in the load-error path just before the `ApplicationException` is thrown. Another is the `Servers.Clear()` at the end of the unload routine. The third is the `Servers[x]` read inside the loop that starts at `startingServerNo`. The collection is probably not safe to use from several threads at once, so a request thread reading while another thread clears or fills it can get corrupt state or unpredictable exceptions. I'll wrap each of the two clears and the single indexer read in a short `lock (serverLoadLock)`. I won't hold the lock across the whole loop body, because that would serialize the actual COM call dispatch across requests.

Taking the lock only for the read means `server` can still be a live instance that gets unloaded right after I fetch it. I'm accepting that. The existing null check stays as it is, and the comment about the indexer throwing `KeyNotFoundException` gains a note that the read is taken under the lock. `ServerCount` is read outside the lock, which still needs a look. A test should pin down concurrent dispatch during unload producing no collection-corruption exceptions.